Copying a wave only duplicates the shared settings (name, timing, spawn rate, level and so on). Each kind of wave must copy its own extra data by hand, and that is easy to forget or get wrong, so copies can miss data or share lists with the original. Copying any wave should give a complete, independent copy.

Today the WaveBase copy constructor assigns ten fields one by one: WaveName, RandomSpawn, RateOfSpawn, RandomStartTime, PreventOverlap, StartTime, LastTime, MinIntervalTime, MaxIntervalTime and Level. Each derived wave then copies its own data in its own constructor. SetOfHorizontals, for example, clones its waves array. Every new field or new wave kind means another hand-written copy line, and a forgotten line fails silently. I want the base constructor to copy every public instance field of the runtime type, using GetType() on the object being built, so derived fields come along too. Arrays get Clone(), and IList values are rebuilt through the field type's constructor that takes a collection, so the copy never shares a list with the original. SetOfHorizontals can then drop its own clone.

This assumes the source wave has the same runtime type as the new one, which the derived copy constructors imply. It only covers public fields, so I need to check that the base settings are fields and not properties. The copies are shallow: array and list elements are still shared. A list field whose type has no collection constructor would throw. Other wave kinds probably have hand-written copies that should go too, and they need a look. A test should copy a wave of a derived kind, check that every field matches, then change the copy's lists and check that the original is unchanged.